Switching the active character in the main window's character picker should change who is active for the current session only, without saving that choice as the stored default. The main window also needs to keep working with the data-setup call's renamed rebuild option.

Today the setter for the selected character passes any non-null value to `_context.Sso.Activate(value)` with no further arguments, then calls `UpdateTitle()`. That default presumably saves the active character. Since the setter runs for every change of the bound selection, a plain UI selection would probably write the choice to storage. I want the picker to update only the in-memory active character, so I call `Activate` with `persist: false`. I still need to check whether any other caller relies on the saving behaviour. Null values stay skipped, as they are now. A test should select a character and check that the character becomes active while nothing is written.

Separately, the SDE service's `EnsureAsync` has its `overwrite` parameter renamed to `forceRebuild`, so this named-argument call site has to follow. The meaning stays the same: rebuild only when `_context.Sde.IsReady` is false, and pass `forceDownload` through unchanged. `InvalidateIndex` still runs afterwards. A test should check that `forceRebuild` is true exactly when no usable data is loaded.